In the test that checks server groups make members share buildings and not hurt each other, every mention of the social plugin's groups is spelled with a partial namespace path. That makes the test noisy and harder to scan. It should read the same as the other code, with plain type names.

The test sets up group membership by writing to Socialize.SocializePlugin.Groups, mapping player ids 100 and 300 to group 1 and 200 to group 2. After the frames run, it clears the dictionary. Each reference uses the qualified form Socialize.SocializePlugin. That resolves today because the test lives under QuateLor.WardenGameMode.Tests, so the Socialize part is found relative to the enclosing QuateLor namespace. It works, but it is noisy and it does not match how QuateLor.WardenGameMode.Example is pulled in with a using directive at the top of the file.

I'll add a using for QuateLor.Socialize and shorten the four references to SocializePlugin.Groups. This does not change behaviour. I should still check that no other type named SocializePlugin is visible from the test namespace or from the other imports, or the short name would become ambiguous. No new test is needed. The existing assertions on Use and RPC_Damage stay as they are and should still pass.